Levels fail to load on some devices and in some regions. Two problems are involved. First, the Resources paths for the level data are built with a backslash separator. That is not a portable path separator for Unity Resources, so a stage folder can come back empty on non-Windows builds. Second, the numeric fields in the level data, such as speed, scale, rotation, radius, angle and fill amount, are parsed using the device's current culture. On locales that use a comma as the decimal separator, the ring geometry is read wrongly or parsing throws. Levels should load identically on every platform and locale.

Right now LevelManager loads level data with Resources.LoadAll("Admin\\" + m_Path, typeof(TextAsset)) in two places. The first is when it builds a level. The second is later, when it checks whether m_LevelIndex has reached the last level by comparing it against prelevel.Length - 1. Each level's TextAsset carries string fields. The code turns RoundScript.Speed and the ArcScript fields Scale, Rotation, Radius, TotleAngle and FillAmount into floats with a bare float.Parse. The results set RoundScript.Speed, the hole's localScale and localEulerAngles z, and ArcCollider2D radius and totalAngle. They also set Image.fillAmount.

The path problem comes from the separator. Unity's Resources API expects forward slashes. A backslash only happens to work on some platforms, if it works at all. If LoadAll returns nothing, the build loop has no data. The "last level" check also breaks, because LLength becomes "0". The same pattern appears in LevelSelectionScript with "Admin\\" + stageName and in StageScript with "Admin\\Basic" and "Admin\\Hard". Those scripts derive level counts and unlock state from the array length, so they must change together with this one. Otherwise the stage screens and the level manager would disagree on how many levels exist. I also need to check the rest of the project for any other "Admin\\" string.

The parsing problem is the current culture. float.Parse with no provider uses CurrentCulture. On a German or French device, "0.5" parses as 5 or fails outright. That would wreck scale and fill amount and make the arcs look wrong. The data files are authored with dots, so the parse has to use CultureInfo.InvariantCulture. Passing the invariant culture at each call site is the smallest and clearest fix. Setting Thread.CurrentCulture globally would be the other option, but it would silently change formatting elsewhere in the game, including UI text. A shared helper is possible, but explicit arguments keep the file readable. The spd and offsetRotation fields go through Convert.ToInt32, and I leave them as they are. I only have to confirm that the data stores them as plain integers. If it does, plain integers don't depend on the decimal separator.

There are some edge cases. Values that already use a comma would now fail under the invariant culture. So I should check that every existing level file uses dots, which is probably how the editor writes them. Scale is split into three parts, so scale[0] through scale[2] must all be present. That assumption doesn't change. If the level editor also writes these floats with ToString(), it needs the invariant culture on output too. Otherwise files saved on a comma locale would break the new parser, so that code still needs a look.

For verification, a test should load a known stage and assert that LoadAll returns the expected number of TextAssets. It should set CurrentCulture to something like de-DE, parse a level, and assert that the Speed, radius, totalAngle, fillAmount and scale values match the file. It should also confirm that the end-of-stage check triggers on the final index.

Finally, I'll check that level selection and the stage counts agree after the path fix. Basic and Hard should each report the same count that LevelManager sees.